The DSP library carries casts that do nothing: values are cast to Complex or double where the compiler would convert them anyway. They clutter the FFT, LU decomposition and root-finding code and trigger analyzer warnings. Remove the redundant casts so the code reads cleanly and builds with fewer warnings, with no change to any numeric result.

In the FFT twiddle-factor setup, w is set with (Complex)1.0. In the LU decomposition, a zero pivot is replaced with (Complex)tiny. In the root finder, the fallback step when both denominators are zero calls Math.Cos and Math.Sin on (double)iter. Each cast only restates a conversion the compiler already does. iter is probably an integer counter, so it widens to double by itself. Dropping the Complex casts works only if Complex declares an implicit conversion from double; an explicit operator would also satisfy the cast. So before I remove those two I need to check the operator on Complex. If it is explicit only, those casts stay. tiny is probably a double constant, which is the same case as 1.0.

The same cleanup runs through related files: double casts before Math.Round, int casts on parameters that are already int, and (Poly)null inside conditional expressions. I don't add an implicit operator just to make this cleanup compile, because that would change conversion rules across the whole library. Nothing should behave differently. A test should confirm that the FFT output, the LU solution on a matrix with a zero pivot, and the roots from the fallback-step path match the current results exactly.